The string helpers that build and read page names (adding a prefixed segment, extracting a value between markers, encoding names for URLs, taking a file name from a path, fetching HTML) have no tests. We want their current behaviour pinned down, including empty inputs and fallbacks, so that later routing changes cannot silently break page-name generation or parsing.

The test file already covers routing through RoutingTests, for example checking that RemoveParameter strips "~i-4" from "a~c-us~i-4.aspx", but nothing exercises BaseFunctions directly. Those helpers feed page names and URLs, so a regression there would probably surface only as broken links. I'd rather lock in the behaviour through the public methods than refactor anything now. A separate BaseFunctionsTests class with a single fact keeps it next to the routing tests.

The cases to pin are the edges. AddIfNotEmpty should use the value when present, fall back to the default when the value is empty, and return an empty string when both are empty. vSubString should stop at the end marker, run to the end of the string if the marker never appears, and return empty when the start marker is missing. Csu should turn spaces into underscores and "&" into "%26". GetFileName should drop the directory part. GetHtml2 given an empty string should return empty instead of throwing.